When loading, saving (add or update), removing, or refreshing data fails in the base form, an error message appears but the form stays disabled. The user then cannot retry or do anything else. After an error, the form should become usable again.

Each data operation in this base class probably disables the form while it runs and calls EnableForm(true) only on the success path. The catch blocks just call SetMessage with MessageBoxImage.Error, so any exception leaves the controls locked. The comment in the save handler admits this: on failure the form stays disabled because EnableForm(true) is reached only on success. The same pattern holds in the load, remove and refresh handlers.

The fix is to call EnableForm(true) in each catch block, right after the message is set. I'm not using a finally block. The success paths may re-enable the form at a specific point, or may leave it disabled on purpose, for example while closing after a save. Moving the call could change that behaviour, and I'd need to check each handler first. The stale comment goes. A test should throw from each operation and check that the form is enabled again and that the error message still shows.